Active Directory users built from either an Entra ID user or an LDAP directory entry record the domain's name but not its identifier. Any code that needs the domain id for these users gets nothing useful. Both construction paths should record the owning domain's id alongside its name.

The class in the ActiveDirectory namespace has two construction paths. The Entra one takes entraUser and a domain object and sets _loginName, _username, _domainName from domain.Name, _displayName and the first and last names. The LDAP one reads sAMAccountName, displayName, mail and description from a directory entry and sets _domainName from a domainName argument. Neither sets _domainId. Since the LDAP path already has a domainId value available, and the Entra path has domain.Id, the field is probably just left at its default. Anything that keys on the domain id for these users probably gets a wrong value.

The fix is to assign _domainId right next to _domainName in both paths: domain.Id in the Entra path and domainId in the LDAP path. I could instead look the id up later from the domain name. But the id is already at hand in both places, and a lookup adds a dependency and can fail. I should check that nothing else depends on _domainId being unset. A test should build a user each way and assert that the domain id matches the source domain.